Several protocol types are still missing from the GaltaNex.PortalProtocol namespace. There is nothing for versions, audit sessions, audit types and sub-types, alarms, IPRX messages, direction adapters or errors. So any code or message mapping that refers to these names cannot resolve them, and the XML serializer has nothing to bind them to. Each should exist as a serializable type in the protocol's XML namespace. The domain-style ones (version and the audit records) should share the common domain base. The rest should stand alone. Their members can follow later, once the schema details are settled.

Right now this file's part of GaltaNex.PortalProtocol ends with a class whose closing braces sit around line 1606, and the namespace closes straight after it. None of the names the protocol needs here exist yet: version, auditSession, auditType, auditSubType, alarm, iprxMessage, directionAdapter and error. Any reference to them fails to compile. Any attempt to build an XmlSerializer over an object graph that mentions them has no type to map to. In parallel I'm adding a much larger batch of baseDomain-derived types elsewhere, such as userLogin, uiType, tour and timeZone. This is the smaller set that belongs alongside the classes in this file.

I'm declaring each type as an empty class for now. Each carries the same attribute set the neighbouring protocol types use: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code") and an XmlType namespace. The alternative would be to fill in fields right away. I don't have settled member definitions, though, and shells are enough to let references resolve and let the serializer recognise the type names. Members can be added without breaking anything that only names the types.

The split in base classes is deliberate. version, auditSession, auditType and auditSubType are domain records, so they inherit baseDomain and pick up whatever common members it provides. alarm, iprxMessage, directionAdapter and error are not domain records, so they derive from nothing. I'm not making everything inherit baseDomain for uniformity. That would make those four serialize base members they have no meaning for.

A few things need a look. The XmlType namespace I'm giving these is "http://www.vendor.example/protocol". The types going into the other file use "http://www.protocolvendor.example/protocol". These differ, so I need to confirm which URI the schema actually expects for each group. If it is wrong, the serializer silently fails to match incoming elements rather than throwing. I also need to check that none of these names is already declared elsewhere in the namespace. The classes aren't partial, so a duplicate would be a compile error. Also worth checking: whether error or version collide with an existing property or field name anywhere these types are used as member types. That would force awkward qualification.

A test should pin down three things. First, an XmlSerializer can be constructed for each of the eight types without throwing. Second, serializing a fresh instance produces an element in the intended XML namespace. Third, deserializing that output gives back an instance of the same type. For the four baseDomain-derived types, the test should also check that base members round-trip, so the inheritance is verified rather than assumed. A reflection check that each type carries the XmlType attribute with the expected namespace would catch a wrong URI early. That is the mistake I'm most worried about, given the mismatch with the other file.